The entry-listing helper in the zip file-system code still carries a leftover switch that is always set, plus a fallback that returns the cached entries without reading the archive. That fallback can never run, but it suggests listings might be served from the cache. Listings should plainly always read the archive, so the code should say only that. Behaviour must not change.

Right now `GetEntries` declares a local `refresh` flag as false, then sets it to true inside the first `lock (SyncRoot)` right after `entries.Shrink(out original)`, with no condition. So the `if (refresh)` block always runs, and the trailing `return original` can never be reached. The comment already says listings always read the archive, because the cache may hold only children fetched by name. The flag and the dead return contradict that comment and make a reader wonder when the cached array is returned. I plan to delete the flag, the `if`, and the final return, and pull the body up one level. That body builds a `created` list, reads `Archive.GetChildrenOf(ArchiveAddress)` filtered by `filter` outside the lock, then under the lock reuses live entries from `original` by `ArchiveAddress.Equals` and calls `factory` plus `entries.Insert` for the rest. I am not making the flag conditional, for example skipping the read when the cache looks complete, because the comment explains why the cache cannot be trusted for listings.

The archive read still happens outside the lock, and the two-phase locking stays exactly as it is. Any race between the two locks is left as it is, since this is only a cleanup. No callers change, because the signature and the returned array are the same. A test should check that listing twice returns the same instances for entries still alive, that new objects are created only for addresses that were missing, and that children fetched earlier by name are reused in the listing.